When a merchant context sets an HTTP proxy host and port but no proxy credentials, requests to the e-signing service ignore the proxy and try to connect directly. Merchants behind an unauthenticated corporate proxy therefore cannot reach the service at all. A configured proxy should be used whether or not credentials are given. Also, a context that names a proxy host but leaves the proxy port empty is currently accepted. It should be refused at registration with an error naming the missing HttpProxyPort.

In the comm code the handler sets the proxy host and port on the config, but it only assigns a WebProxy to webrequesthandler when getProxyCredentials() is non-null. With no credentials, the handler keeps its default proxy behaviour and the configured proxy is never used. The smallest fix is to always assign a WebProxy built from the same proxy address, with bypass-on-local false, and to set UseProxy. The existing credentials branch then still builds its own WebProxy with credentials on top. I am not reshaping that branch into a single construction, to keep the change narrow.

There is a second gap. A validator in the Utility namespace returns true for a null or empty value, so an empty proxy port passes when a host is set. I am changing that early return to false, so the registration check reports "HttpProxyPort cannot be null or empty". Other settings may go through the same helper, so its callers still need a look to make sure none relied on empty meaning valid.

For tests, I am adding a case to the broken-context theory that sets only the proxy host and expects that message. I also want a test that actually proves traffic goes through a proxy with no credentials. A TcpListener on an ephemeral loopback port acts as the proxy: it reads the first line, answers 502, and closes. Loopback targets are probably bypassed, so the service URL points at an unresolvable host. The request must fail with ESignException, and the proxy's first line must start with "CONNECT esigning.invalid:443 ". The listener wait is capped at 5000 ms so a regression fails instead of hanging.